Many source files in the HR business layer import namespaces they never use. This clutters the headers, hides each file's real dependencies and makes warnings noisy. The aim is to remove the unused `using` directives while keeping the build and runtime behaviour exactly as they are.

This file, in the GARRERIA.HRMBusiness.HR namespace, imports several namespaces that nothing in it appears to reference: GARRERIA.Global.Info, GARRERIA.Global.Systems.DB, GARRERIA.HRMBusiness.Info.HRM, GARRERIA.HRMBusiness.Info.Global, GARRERIA.Global.Systems.IO and GARRERIA.Base.Systems.Chart. The ones still in use are kept, such as GARRERIA.Base.Systems, GARRERIA.ShareBusiness, HtmlAgilityPack, the EnterpriseLibrary data types, DevExpress printing, MimeKit and Newtonsoft.Json. Removing a directive only changes how names resolve, so the risk is a compile error if some type or extension method actually came from one of those namespaces.

I could instead leave the imports and suppress the IDE warnings, but cleaning them up is the point. The same tidy-up applies to the other HR files. Extension methods and attributes need care because they do not show up by plain type name. There is no behaviour to unit-test here. The check is that the solution compiles cleanly with no new errors or ambiguity warnings.